The singleton accessors on MonoSingleton and ClassSingleton are now read as a property (Get) rather than called as a method (Get()). Call sites in UnitTargeted still use the method form, so this class no longer matches the accessor and fails to build. It needs to compile against the property form again.

UnitTargeted reaches the App instance twice with MonoSingleton<App>.Get(). The first is in the NextPoint getter, where BuilderOrVisit() makes it fall back to base.NextPoint. The second is in the step-taking code, where BattleOrReplay() gates logging an M entry to BattleLogBuilder for a non-defender that is in MovingState. The singleton accessor is becoming a property, and the sibling classes (TowerWithLimitedShots, TechLabBuilderMapObject, IonCannon, TrapWithUnitsBattleMapObject) are being switched to Get in the same pass. I'll do the same here and drop the parentheses. I won't add a compatibility Get() method alongside the property; C# wouldn't let a property and a method share that name in one type anyway.

Nothing else in these two spots changes. The conditions, the fallback to base.NextPoint, the clearing of _nextPoint, and the AddEntryUnit arguments all stay as they are. Any other call sites in the project still need a look. The check here is mostly that it compiles. A behavioural test could confirm that movement log entries are still written in battle or replay and skipped otherwise.